Three terminal-lifecycle tests in the Jobs suite (exit while running, restart with a running program, and start without the device) are ignored because they hang under the test driver once the terminal closes. The driver should let a closed terminal be started again as a fresh run of the program would, with no state left over, so these tests can run again.

Right now Answerer_Tick wakes modal loops by calling BeginInvoke on Application.OpenForms(0). After a terminal closes, that first open form is probably one whose handle is not created, so BeginInvoke throws inside the tick. Then the queued answer, such as "Stop Program", probably never gets clicked and the modal loop waits forever. I'll post the wake-up to the first open form that has a handle instead. Start also decides whether to show the terminal by reading Terminal.Visible. Once the default instance is disposed, that check says nothing useful about the window the test is working with. The Shared fields on frmTerminal (DataString, DataHead, DispTail, ScanFlg) also carry over from the old instance, while a real restart would begin with a new process.

So I'll keep the terminal that Start last showed in a public Started field and return early only while it is not disposed. Before showing a new one, I'll clear the shared buffer and indexes and reset ScanFlg, along with comNotOpened as before. With this in place the three tests lose their Ignore attributes. They hold the closed window in a local variable or in Started rather than reading Terminal again, which probably hands back a fresh instance. The tests should check three things: Exit disposes that window and closes its port, restarting with a stored program sets ScanFlg and shows its output, and cancelling the retry leaves no unanswered dialogs and Started disposed.